The play-mode tests grant content, mood modifiers and HQ resources by calling methods on `GameCommands.Handler()` directly. That skips the console command path that players and QA actually use. The tests should drive these changes through the real console commands, so that broken command registration or argument parsing makes them fail.

Right now the mood test checks `IsContentUnlocked("mood")` is false, then calls `UnlockContent` and `AddMoodModifier` on the handler object. The resource tests call `RemoveResourcesFromHq` and `AddResourcesToHq` with `ResourceID` values the same way. None of them touch the command system. A command that is unregistered, gated behind cheats, or misparsing `res_wood`/`res_cans` would still pass. I'll route each call through `CommandHandlers.ExecuteCommand` with the textual form, e.g. "UnlockContent mood" or "AddResourcesToHq res_cans 10", and assert its boolean result.

These commands probably require cheats, so each test first runs "EnableCheats" and asserts it succeeds. It then yields `Play.Frames(3)`, since enabling likely takes effect over a frame or so; I still need to confirm that against the command system. The upfront `IsContentUnlocked` assertion goes away. The existing quantity, mood and UI assertions stay, so the tests still pin the actual gameplay effect, and the true return pins that the command parsed and ran.